Scanning a consignment barcode builds the lookup SQL by pasting the scanned text into the query, with single quotes doubled by hand. The same pattern is used for other lookups across the application. I want the scanned value, and the other values these lookups use, sent to the database as query parameters, so the SQL text never changes with what is scanned or typed. Matching must stay the same: a null scan still counts as empty, and the same heads and details are excluded.

Today AddConsignmentToGrid concatenates strtxtScanBarcode into the WHERE clause on sp.Consignment_No. It turns null into an empty string and doubles any single quote so the value stays inside the string literal. The rest of the query joins the package, detail and head tables, drops cancelled heads and details, heads with is_bsd set and heads with a non-empty received_ref, and orders by Received_No descending so row 0 holds the highest receipt number. The weak point is that correctness depends on escaping by hand. The printer, estimate-delivery-date and shipment-info code all do the same thing with their own slightly different escaping, or with none.

I replace the literal with @con and pass a SqlParameter through OpenDataTable, still using strtxtScanBarcode ?? "" so a null scan keeps matching no rows instead of sending DBNull. This relies on DBHelper.OpenDataTable accepting trailing parameters. The other callers use it the same way, but the helper's signature still needs a check. I keep the filters and the ORDER BY exactly as they are and update the comment, because it no longer talks about doubling quotes. A string parameter is inferred as nvarchar. If Consignment_No is varchar, the comparison could force a conversion on the column, so the column type is probably worth a look.

The printer, branch-open, service transit-day and payer/postal/shipment lookups get the same treatment, with null still mapped to an empty string. The remaining files need to be checked for stray concatenated values. A test should confirm that a barcode containing an apostrophe matches a consignment stored with that apostrophe, that a null or empty scan returns no rows, and that when one consignment sits under two receipts, row 0 still holds the higher Received_No while cancelled, is_bsd and received_ref heads stay excluded.